The password-strength tests include a parity check that builds secure password objects from plain literal text and compares their rating with the plain-text rating. The wanted outcome is a test suite without that parity check or its helper. Text-based strength cases and the missing-secure-password case should keep their coverage, so the suite stays focused and matches how the secure-password path now behaves.

Right now `SecurePasswordRatesAsItsText` runs five inputs through a private `Secure` helper that appends each character to a `SecureString`. It then asserts that `CalculatePasswordStrength` on that object equals `CalculateStrength` on the raw string. That makes the test file the one place that turns literal text into secure strings, and it ties the secure-string path to the exact result of the text path. Those inputs already appear as text-strength cases, so the parity test mainly repeats them. Other files are changing alongside this one, and the secure-string overload probably no longer has to mirror the text path this way. I still need to check that against its callers.

I am deleting the theory and the `Secure` helper together, and the `System.Security` using goes with them because nothing else here needs it. I am keeping `MissingSecurePasswordIsWeak`, so the secure overload is still tested for the missing-password edge case. `CalculateStrength` keeps its own theory, and the remediation-answers theory stays as it is.